When device parameters are read back, the 16-bit password is assembled in two steps, so the field briefly holds only the high byte. This is confusing to read and review. I want the password built in one clear step, with the same resulting value.

Right now the code first stores recv_data[5] into mRfidParam.usPassword. The next statement shifts that stored value left by 8 and ORs in recv_data[6]. The result is already correct big-endian, with 0x12, 0x34 giving 0x1234 as the comment says. The problem is the reuse of the field as a scratch variable. A reader has to notice that the first assignment is only half the value, and the comment sits between the two statements, which makes it easy to read the first one as the final value.

I will build the value directly from both bytes in a single cast to ushort. In C# the shift promotes to int before the cast, so nothing is lost. The value written is unchanged. The setter side, RfidSetDevParams, which the comment says splits the password the same way, needs no change, though I still want to glance at it to confirm the byte order matches. A test should check that bytes 0x12, 0x34 at offsets 5 and 6 give 0x1234. It should also check a high byte of 0xFF, to make sure the result is not sign- or width-mangled.